Staff on the Picking document screen cannot change the delivery method on selected picking documents. That screen also has no access to the master-data service, which any such change would need. They want to pick documents and change how they are delivered there, and see the updated rows, instead of leaving the screen to do it.

Today the Picking form builds one ApiService against "/ManagerApi.svc/" in its constructor, before FillControls runs the first query. It tracks the outcome of some async operations in a bool flag such as _closeDocumentSuccess and _cancelDocumentSuccess. Delivery data is probably served by the master-data service, so the form needs a second client pointed at "/ManagerMasterDataApi.svc/". I will create it next to the existing client so it exists before any handler can run. Reusing apiService with a different path on each call would be messier than a dedicated field.

Following the existing pattern, I want a _changeDocumentDeliverySuccess flag that starts false. The partial class then gets a context-menu entry that passes in the selected row handles so those rows can be redrawn afterward. The click handler itself still needs writing. A test should check that the change sets the flag only on success and refreshes only the selected rows.